The lazy creation of vertex shaders and their input layouts is written out twice in this effect class, once in the per-draw setup path and once in PreloadShaders. The two copies have to be kept in step by hand, and if they ever drift apart, preloaded shaders could differ from the ones created on demand. I want a single place that defines how a vertex shader and its input layout get created, with no change in behaviour.

Right now two places in this effect class create a missing vertex shader. The draw setup path checks whether _vertexShaders[vertexShaderIndex] is null. If it is, it calls parentDXDevice.EffectsManager.GetVertexShader with ShaderPathPrefix plus the matching VertexShaderNames entry and GetInputElements for that index, and receives the input layout through the out parameter into _inputLayouts. PreloadShaders repeats the same statement in a loop over _vertexShaders.Length. The only difference between the two copies is the index variable, so any future change to the path, the input elements or the layout handling would have to be made twice.

I'll move that null check and creation into a small private helper that takes the index, and call it from both places. Geometry shaders are already handled through GetGeometryShader, but that helper takes a ref field and a name. For vertex shaders the arrays are indexed and the input layout comes back through an out parameter, so taking an index is simpler than copying the ref style. The helper keeps the null guard, so calling it again on an index that is already loaded still does nothing. The draw path still reads _inputLayouts and _vertexShaders right after the call, so ordering is unchanged. A test should confirm that after PreloadShaders, a later draw with any index neither creates the shader again nor swaps its layout, and that a draw without a preload still creates the shader and its layout on first use.